The constant for the default map zoom is called a "zoom level," but it is really a radius in metres (1000). A reader may take it for a tile zoom level. It should be renamed to say what it holds, here and in the edit-property map, without changing any behaviour.

In CreateOrEditSuggestedPropertyMap, `DefaultZoomLevel` is set to 1000. The doc comment already says it is passed as a radius in metres, so the preview shows about 1000 m around the suggested location. It becomes `zoomRadius` only when `CurrentEditingPropertyLocation` is null. Otherwise a null radius lets the map fit the loaded boundary. EditPropertyMap has its own copy under the same name. There it is passed straight into a parameter called "DefaultZoomRadiusMetres", and only when `CreatingStartLocationDto` is not null. Either way, the name disagrees with its unit and with the parameter it feeds.

I'm renaming both private constants to `DefaultZoomRadiusMetres` so the name matches the parameter and the unit. Sharing a single constant between the two components is tempting, but keeping them private and separate keeps the change small. The value and the null-versus-radius conditions stay exactly the same, so nothing changes at runtime. A test here only needs to confirm that both components still build and render with a 1000 m radius when there is no boundary or when a start location exists.